The initialization code that opens popups is cluttered. Every time it shows the server selection popup, the server error dialog, the update-required dialog or the maintenance dialog, it casts the popup factory singleton into a misspelled local variable first. This repeated pattern is noisy and hard to read. I want these call sites to read cleanly, with the popups still appearing exactly as they do now.

In this class, each popup call site takes PopupFactory.Instance, casts it with "as PopupFactory" into a local named popuplFactory, and then calls ShowServerSelectionPopup, ShowServerErrorDialog, CreateUpdateRequiredDialog or CreateMaintenanceDialog on that local. The cast appears four times: in RestartInitialization, in the Failed case of Update, and in the update-required and maintenance blocks of the version check. The singleton accessor is probably already typed as PopupFactory, so the cast adds nothing. If it ever produced null, the next line would throw in any case, so keeping it buys no safety. The typo in the local name makes it worse. I'll call the methods directly on PopupFactory.Instance and drop the locals. I won't add a cached field or a helper wrapper, because a single direct call is already as short as the code can get.

Behaviour must stay the same. The Failed case still shows the error text followed by m_errorStatus, then sets enabled to false and stops. The update-required popup is still captured into popup so the platform URL can be attached to it. Both blocking while loops stay untouched. I need to confirm that Instance's declared type really exposes these four methods, or the direct calls won't compile. The same pattern shows up elsewhere, for example in the operation publisher's server error path, so that should be cleaned up alongside. For testing, the key point is that a forced initialization failure, a required version above the current one, and the maintenance flag each still bring up their dialog.